Several forms in the vehicle fleet manager dispose of themselves before asking to close when the user clicks OK/Save, Cancel or Quit. Each of these buttons should close its form the normal way and only release its resources afterwards. Closing a form that is already disposed is fragile.

Right now, in Frm_GestionColonnesVehiculesConduitsPersonnel, both the save handler (after WriteFile of config.cfg) and btnAnnuler_Click call Me.Dispose() and then Me.Close(). Once Dispose has run, the handle is gone and the form has been torn down without the closing sequence, so the later Close() runs against a dead object. That is the wrong order. The natural Close path, which raises FormClosing/FormClosed and lets the owner react, should run first. Dispose can follow for modeless forms that are done with. I swap the two calls instead of dropping Dispose. Removing it would change lifetime behaviour for forms shown modally, where Close alone does not dispose.

The same reversed pair appears in many sibling forms: the other column-management forms, the AjoutModif dialogs, Frm_InfoConnexion and several Quitter handlers. I fix them all the same way. A test should open each form, click its buttons and check that FormClosed fires once with no ObjectDisposedException.